The chest deposit tally can be lost when someone edits the deposits state file by hand while the server runs. Many editors save by emptying the file and then writing it; if the write lands a little late, the server reads the empty file, wipes the tally, and ignores the follow-up change. A reload can also run while a deposit is being recorded and drop it. A file that fails to parse wipes the tally too. Hand edits should be picked up once, as finally written, and no deposit should be lost.

Right now the watcher's Changed handler drops any event within 500 ms of _lastReload. Otherwise it stamps _lastReload, sleeps 250 ms on the watcher thread and calls Load. Load clears _deposits before anything else, so a missing file, an unreadable file or a parse failure all leave an empty tally. Save also stamps _lastReload so that its own write's events get dropped.

The failure is an editor save that arrives in pieces. The first event triggers the 250 ms wait. If the real content is written after that wait, Load reads a truncated or empty file. The event from the actual write then falls inside the 500 ms window and is dropped, so the bad read stays. The second problem is threading. Load runs on the watcher thread and mutates the same list that RecordDeposit, the completion marker and Reset modify from the game side. Nothing guards that list, so a reload in the middle of a deposit can drop it.

I'd rather not tune the sleep, because any fixed delay loses to a slower editor. Instead I'll use a trailing debounce: a System.Threading.Timer that every change event re-arms to 500 ms with no period. The file is then read once, 500 ms after the last event of a burst. The guard against our own writes stays, but it now only means "within 500 ms of the last save". The Changed handler no longer stamps _lastReload, so only Save does, and the comments should say so. Load itself will parse into a fresh list and assign it to _deposits only on success. A missing file still yields a new empty list, but an exception leaves the previous tally in place. The timer callback takes a new _lock around Load. RecordDeposit, the completion marker and Reset take the same lock around their find-or-create, mutate and Save. That way a reload cannot interleave with a deposit, and it cannot replace the list between the mutation and the write. ParseJson will take the target list as a parameter instead of appending to the static field.

On edge cases: Save runs inside the lock, and it stamps _lastReload just before it writes the file, so its own events are dropped as before. Readers that do not take the lock now see either the old list or the new one, because the swap replaces the reference rather than clearing in place. Reset still clears in place under the lock, and I still need to look at whether the command readers need the lock. In the object splitter I'll skip a whitespace-only remainder instead of handing it to ParseFactionJson as one more object. An empty file trims to an empty string, and I need to check what ParseJson's opening guard does with it. If that guard simply returns, an empty list still gets swapped in, and the trailing debounce is what keeps that from happening in the middle of a save.

The same pattern belongs in the other watchers. The household data file should use a re-armed timer in place of the sleep-and-window logic. The config reload in Update should wait until there has been no change event for 500 ms, instead of dropping events that arrive within 500 ms of the last accepted one. The test helper's emptied-then-written save should use a gap long enough to beat the old 250 ms sleep; 300 ms works. A test that slept a fixed 600 ms for the first sync push should wait for the push instead.

Tests should pin these down. A hand save with emptyFirst must leave the edited tally, not an empty one. The config edit done the same way, while frames run, must still apply. A deposit with a count other than one must be recorded correctly across a reload. An unparseable file must not wipe existing deposits.